The press handler that this component subscribes to UICamera.onPress during Init is never unsubscribed. After the object is destroyed, the static event still references the destroyed component, so stale callbacks can fire and leak. The handler should be detached when the object goes away.

Right now Init calls base.Init, subscribes OnPress to the static UICamera.onPress event, and reads Screen.height once. The class never unsubscribes. Its own comment says the handler stays subscribed for the object's lifetime. Because the event is static, the delegate outlives the component. Once the GameObject is destroyed, UICamera still invokes OnPress on a dead instance. This probably means errors or ghost behaviour after scene changes, and it keeps the object from being collected. Re-initialising would also stack duplicate subscriptions.

The fix is a Unity OnDestroy that removes OnPress from UICamera.onPress, and the Init comment needs updating to match. I prefer OnDestroy over an OnEnable/OnDisable pair because the subscription happens in Init rather than in OnEnable. Pairing it with OnDisable would drop presses on a merely disabled object that never re-subscribes. I still need to check whether a base class already defines OnDestroy, since this one would hide it. A test should destroy the object, raise a press, and confirm OnPress is not called.